Several translated LSL scripts pass bare integers where LSL has named constants. Examples are 7 for the notecard inventory type and 1 for the inventory-change bit. Comments then have to explain what each number means. The scripts should read like LSL and use the named constants, so intent is clear without those explanatory comments.

In default_event_state_entry, gCard comes from llGetInventoryName with a literal (int)7. A comment is needed to say that 7 is the notecard type. In default_event_changed, the test masks change with a cast LSLInteger 1, and another comment says bit 1 is an inventory change. Both values are correct. The problem is that they are opaque. The script class derives from ScriptBaseClass, which defines INVENTORY_NOTECARD and CHANGED_INVENTORY, so I can use those names unqualified. Some sibling scripts use the fully qualified ScriptBaseClass path instead. Here the short form is enough and reads more like LSL.

Once the names carry the meaning, I trim the comments. I keep the parts that still add something: the questions come only from the first notecard, and resetting clears gAvList and gAllScores so past takers can play again. I should check that the & between LSLInteger change and CHANGED_INVENTORY still yields something the bool cast accepts, since the constant's type may differ from the cast literal. A test should confirm that the first notecard is still picked up. It should also confirm that an inventory change still resets the script, while other change bits do not.